In the MenuLogic menu code, several local variables have names that say nothing about what they hold, and some shadow inherited members. Examples are a local called gameObject that hides the component's own gameObject property, and uIBistateInteractivePanel, which just repeats its type. This makes the menu flow hard to read and easy to misread. The locals should get names that describe their role, such as the cash panel or the left and right arrow controls. Behaviour must not change at all.

Right now the handler that dismisses the career cash panel stores the found component in a local named uIBistateInteractivePanel. CupSelectLeftArrow, CupSelectRightArrow and the multiplayer menu activation each declare a local called gameObject. That local hides the inherited MonoBehaviour.gameObject property, which leads to odd reads like gameObject.gameObject.transform. A reader can easily think the code is touching the menu component's own object when it is really touching whatever GameObject.Find returned. Nothing is broken, but the shadowing is a readability trap. Other partial files of MenuLogic are being cleaned up the same way, so this file should match them.

My plan is to rename each local for what it holds: cashPanel, leftArrowObject, rightArrowObject and multiplayerMenu. I will leave everything else alone. That means I keep the GameObject.Find paths, the null and truthiness checks, the Invoke("Dismiss", 0) call, the localScale reset to (1,1,1) and the active = true assignment exactly as they are. I could also drop the redundant .gameObject hop on the arrow objects, or swap the typeof-based GetComponent for the generic form. I will not do either here, so that the change stays a pure rename and its review stays trivial.

The main edge case is scope. After the rename, each new name must stay within its own method, and the bare gameObject property must not pick up a new meaning anywhere the old local was used. Each local is declared and used only inside its own block, so a search inside each method is enough to confirm nothing is left over. A compile check should find no unresolved names. I will keep the comment about an inactive MultiplayerMenu taking the warning branch, because it still holds. No new tests are needed. The existing menu flows should still scale the arrow controls, dismiss the cash panel, and activate or warn about MultiplayerMenu the same way as before.